Saving a sheets catalogue that is already stored, with nothing changed since, reports failure (a null result) even though nothing went wrong. Users re-saving an unchanged catalogue get a spurious error. An unchanged save should count as a success and return the catalogue.

The model's Save calls dbContext.SaveChanges and returns Entity only when recordsAffected is greater than zero; otherwise it returns null. That reads zero affected rows as a failure. When a stored catalogue is saved again with no edits, EF probably has nothing to write, so the count is zero and the caller is told the save failed. SaveChanges signals real failures by throwing, not by returning a low count, so the count is no measure of success. I'll accept any non-negative count and update the comment to say why. I'm keeping the null return after the check rather than restructuring, to leave the method's shape alone.

The test should create a SheetsCatalogModel with CustomerId and CostId set, save it once, and assert the result is not null. It should then save again without changes and assert that the very same Entity instance comes back. The class summary should note that an unchanged save still succeeds.